The trigger-based RMS EVM limits for 802.11ax (the general trigger-based limit and the MCS7 trigger-based limit) are not applied correctly when sent to the WLAN interface. They are converted using the common RMS EVM array as the reference instead of their own. Each of these limits should go through the conversion against its own existing interface array, so trigger-based EVM checks use the right limits.

Right now, three limit arrays are pushed to `m_wlanInterface`, and each goes through `FlexCapCommonFunctions.SetParameterArrayToMac<double>`. That call takes the cached array from Initialize plus a current interface array as its second argument. For the common RMS EVM limit, the second argument is `m_wlanInterface.LimitAxCommonRmsEvmArray`, which is correct. The trigger-based limit and the trigger-based MCS7 limit also pass `LimitAxCommonRmsEvmArray` as their second argument. This looks like a copy-paste slip.

Depending on what the helper does with that second argument, the slip could have two effects. If it reuses or fills that array, the trigger-based properties might end up sharing or overwriting the common array. If it takes shape or type from it, they would be shaped like the common limit instead of their own. I still need to read the helper's body to know which.

The fix is to pass each property's own current value: `LimitAxTriggerBasedRmsEvmArray` and `LimitAxTriggerBasedMcs7RmsEvmArray`. That matches how the common line already works. I don't add a separate path for the trigger-based arrays, because the existing pattern is already correct for the common case. `MaxPowerOfMcs7` stays as it is.

One edge case matters: the interface arrays can have different lengths for common and trigger-based limits. A test should set three distinct limit arrays and assert that each interface property receives its own values. It should also check that the common array is left unchanged after the trigger-based assignments.